The pregenerated protobuf serializer partial no longer matches the current `Proto` model or the protobuf-net runtime we build against, so it does not compile.

Several references are stale:
- the varint wire-type member;
- the `gameType` members;
- the `eWHZHuType` members;
- the class used for the WHZ game message that holds the option and the result.

The serializer needs to use the current names again, with the wire format left exactly as it is. Numeric enum values and field numbers must not change, because data written by the server and by older clients still has to round-trip.

This partial of `ProtobufSerializer` hard-codes the write and read paths for each message. It emits field headers with `WireType.Varint`, which is not the member name our protobuf-net runtime exposes; the runtime calls it `Variant`. The serializer also compares `gameType` against `ETGT_Fang_WH`, `ETGT_Fang_ZP` and `ETGT_Fang_POKER`. It maps the sixteen `eWHZHuType` values by names like `eWHZHuType_WHZPengPengHu`. It treats `Proto.WHZGame` as the message type that carries `option` and `result`. None of those names line up with the regenerated model any more, and the other serializer partials already use `WireType.Variant` and `PENGHUZI`-style enum names.

The cause is name drift, not a change in the schema. The mappings show that only the identifiers differ:
- `gameType` still goes 0, 1 and 2 for the three members (`PENGHUZI`, `WAIHUZI`, `LIUHUQIANG`);
- the hu types still take the integers 1 through 16 in the same order, now as `jiudui` through `huangzhuang`.

So the fix is a rename at every reference, keeping each literal integer exactly where it sits. I could regenerate the whole partial instead, but that would churn unrelated message code and risk reordering how things are emitted. A targeted rename keeps the wire format obviously identical on review.

The WHZ message needs care. The `Write` and `Read` overloads that handle option, result and extension data have to take and construct `Proto.WHZGameInfo` instead of `Proto.WHZGame`. That covers:
- the subtype check and `ThrowUnexpectedSubtype`;
- every `NoteObject(instance = new ...)` site, including the fallback after the loop.

`WHZGame` itself stays, because the nested types still live under it. The result read goes through `Proto.WHZGame.WHZResult`, and the hu-type writer takes `Proto.WHZGame.eWHZHuType`. I must not rename those nested references by accident.

Edge cases matter in the enum code. For `gameType`, the "skip if default" guard uses the zero member. That must become `PENGHUZI`, or the default would start being written on the wire. The write chain ends with an "is not the last member, so throw" test. That test has to name `LIUHUQIANG`, or valid values would hit `ThrowEnumException`. On the read side, cases 0, 1 and 2 must assign the matching new members, and anything else still throws. For `eWHZHuType`, each branch has to keep its integer. Swapping two names would silently corrupt the scoring data without any compile error.

Beyond this file, probably every other `WireType.Varint` and old enum name elsewhere in the serializer needs the same treatment. The known-types table and the remaining partials should agree on `WHZGameInfo` versus `WHZGame`. I still need to check the callers that dispatch to these `Write` and `Read` overloads by type, so that the WHZ game message routes to the renamed overload.

A test should round-trip the player message with each of the three `gameType` values. It should assert the encoded field 8 value is 0, 1 or 2, and that `PENGHUZI` produces no field 8 at all. It should also serialize and deserialize a `WHZGameInfo` with option and result set, and get back an instance of the right type. Finally, it should encode each of the sixteen hu types and check the raw integers 1 to 16 against a fixture captured from the current wire format.